The garage tests for rider suits and the profile card call component methods directly instead of going through the screens, so they miss whether the frames are wired up. Worse, the profile customization card is not reliably shown when its frame opens, and leaving the profile frame should save the card's bought changes. I want the card to appear with its own frames and to hide and save as soon as any other frame shows. The suit, profile and name tests should be driven through the real frames, item views, price buttons and back button.

Today the J13 suit test drives RiderCustomizationPositions by hand with SetSuit, BuySuit, SetStyle and BuyStyle. The J14 profile test shows the frame, but then calls InitPlayerData and SaveData on ProfileCustomization itself. The name-collision test calls ServerProfile.ChangeUserName three times. None of this proves that tapping an item in the Suits list, pressing a price, or pressing back on the profile frame does anything. Saving on leave is exactly the behaviour a user depends on, and nothing covers it.

The cause on the production side is that the card's Show and Hide are not tied to frame changes. I want ProfileCustomization to follow the frames itself. While enabled, it subscribes to the static GUIFrameInfo.beforeShow event and unsubscribes in OnDisable, so a disabled card holds no stale handler on the static event. For each frame about to show, it loads that frame's prefab with DBUtils.LoadPrefab and checks whether guiFrames contains it. If the frame is one of its own and the root is inactive, it calls Show. If it is not its own and the root is active, it calls Hide, which saves. The alternative is to have every profile frame and the back button call Show and Hide explicitly. That spreads one rule over many places, and any new way out of the frame would skip the save. Hooking the single point every frame passes through is simpler.

The edge cases follow from those two conditions. Moving between two of the card's own frames neither re-shows nor hides it, so the preview survives. Showing an unrelated frame while the card is already hidden does nothing, so there is no spurious save. Because the save happens on hide, it must still send only bought changes. An unbought avatar or smile pack stays a preview and must not reach the server.

The suit test becomes J13_SuitsFrame_SelectBuyAndStyleSuit. It opens "Suits" and selects suit 2 through its GUIItemViewSuitInfo with G_SelectSuit, then checks that the rider shows suit 2 while the equipped suit is still suit 1. It buys through the "Price" child's GUIItemViewPriceable.G_Buy, with coins in the answer so the price view has something real to redraw. The style is bought the same way through G_SelectStyle and "StylePrice". Idle and NoErrors make sure the UI settles without logged errors. The Open, Item, Idle and NoErrors helpers probably exist in the test class already, but that still needs a look.

The profile test becomes J14_ProfileFrame_NameAndCardSavedOnLeaving, and opening ProfileFrame must leave the card root active. The name check now reads GUIViewProfileUserName rather than Profile, which proves the frame's own label follows the change. The test sets the avatar, background, animation and smile pack through their item views. Choosing smile_pack_2 must show exactly one GUIItemViewRideSmileInfo, for smile_2. Pressing GUIBackFrameButton.Back must send changeUserBackground and changeUserAnimation, both bought, and update Profile. It must also leave the root inactive and send neither changeUserAvatar nor changeUserSmilePack.

The last test becomes J14_EmptyNameSendsDefault_SecondAtOnceRefusedWithError and goes through GUIViewProfileStats. A blank name, " " plus a line break, is replaced by Profile.instance.defaultUserName both in the label and in what is sent. A second G_ApplyUserName straight after is refused, and the ServerErrorPopup shows. After the popup is hidden, "Three" is still sent, so the queue is not stuck after the refusal.